Two test classes each keep their own private copy of a helper that builds an entity with its non-nullable text, date and Guid columns already filled so the database accepts the row. The copies can drift apart. Tests should share one helper instead.

Today two test classes each declare a private static New<T>(Action<T>). Both walk the entity's properties and look at EdmScalarPropertyAttribute. Where a column is not nullable, a string gets "", a DateTime gets DateTime.Now and a Guid gets a fresh Guid, and then the caller's setter runs. The bodies are identical. Only the comments differ: one says "text and dates" even though it also fills ids. That mismatch shows how the copies are already starting to drift.

I'll move one copy into SqlServerFixture as a public static method, since both classes already call SqlServerFixture.Configure. The fixture needs a using for System.Data.Entity.Core.Objects.DataClasses. Each call site becomes SqlServerFixture.New<...>, and both private copies go away. A separate helper class would work too, but the fixture is already the shared test-database seam. Behaviour stays the same. Existing database tests that insert PurchaseOrder, PurchaseItem, Customer, Currency and ExchangeRateMaster rows should still save and pass.